When the grid is loaded in Form1, the CSV contents do not end up at the right positions in strArray, so the matrix and the grid are out of step. The file data should fill strArray starting from its first row. That keeps later reads and writes aligned with the rows.

In both places where Form1 fills DataGridView1, a loop first goes over the rows and colours them, for example setting Rows(i - 1).Cells(1) to a black ForeColor. The same counter i is then reused when the CSV file is read into strArray under the "Lire le fichier csv" block. When the colouring loop finishes, i is already past the last row. The reading code probably uses i as its row index into strArray, so the data is written starting at that leftover value and not at 0.

The smallest fix is to set i back to 0 right after Columns(0).ReadOnly is set, just before the Try that reads the file, and to add a short comment saying why. I need to do this in both copies of the routine. I could give the read loop its own counter, but that means changing every place in the read block that uses i, which I still need to look over. A test should load a CSV and check that strArray(0, …) holds the file's first line in both load paths.